The helper that derives the current context from an Evvitor app URL has a misspelled name, GetCurrentContextFromyEvvitorAppUrl, with a stray "y". It shows up across several files and makes the code harder to search and read. The name should be corrected consistently everywhere it is defined or referenced, with no change in behaviour.

In this file a private static method, GetCurrentContextFromyEvvitorAppUrl, trims trailing slashes from the app URL, splits it on '/', and reads the last two segments as database name and key. It returns null when fewer than two segments remain. The send path passes it as a Func<string, IContext> to GetAuthProvider, first on the session and then on the request cookies. The only issue is the stray "y" in the name. The logic is fine, so I rename it to GetCurrentContextFromEvvitorAppUrl and leave the body, the cast to Func<string, IContext>, and the session-then-cookies order exactly as they are.

The same misspelled name also appears in other files, on internal static methods inside BackchannelHttpMessageHandler classes. One of those files refers to it through AuthConfig.BackchannelHttpMessageHandler, and both pass it to GetAuthProvider in several places. Each definition has to be renamed together with its own call sites, or the build breaks. I'll search the whole project for the old spelling, including any reflection or string references, which probably don't exist. No new test is needed beyond a clean build. Existing tests that parse URLs like ".../db1/app7/" should still pass unchanged.